Six asynchronous operations on the SolriTro SOAP client never tell callers they have finished: GetItemPrice_CustomerLastPrice, CheckCustomerName, CheckItemName, SaveExcelData_Item, SaveExcelData_User and EditorExcelData_Item. Their completion handlers check and invoke delegates with unclear short names instead of the public events callers subscribe to, so a handler attached to, say, CheckCustomerNameCompleted never runs. Screens that rely on these results hang or show nothing. When an async call finishes, its documented Completed event should fire with the result, error, cancellation flag and user state.

Each of these operations uses the same completion pattern on SolriTroSoapClient. ClientBase.InvokeAsync finishes and calls a private handler such as OnCheckCustomerNameCompleted. That handler casts the state to InvokeAsyncCompletedEventArgs, wraps it in the operation's own event-args type, and raises a delegate. Today that delegate is a member named du, dv, dw, dx, dy or dz, depending on the operation. The null check and the call both use that short name. The public event a caller subscribes to, for example GetItemPrice_CustomerLastPriceCompleted, is never read.

I'm not sure where those short members are declared or what they're meant to be. Either they don't resolve at all, or they are separate delegates that nothing subscribes through. Either way, subscribers to the public Completed events are probably never notified. The fix is to have each handler test and invoke the real event for its operation. Inside the declaring class, a field-like event can be compared to null and called directly, which is how generated WCF clients normally do it.

I could keep the short members and forward them through custom add/remove accessors on the events. That would add a layer of indirection for no gain and leave two names for one thing. Pointing each handler straight at its event is simpler, and it matches how every other handler in this partial class should look. The same mistake appears elsewhere in the class. EditSK_YFCYS, UpdateSK_YFCYS, DeleteSK_YFCYS, GetFirstPaymentNo, GetLastPaymentNo, GetUnitPrice, GetUserName and GetMaxSalesNo have single-letter or two-letter fields. GetUserDefineConditionDetailTable, DeleteUserCondition and ExeSQL have camel-cased "on…" fields. Those get the same treatment alongside this file. Once the handlers use the events, any remaining declarations of the short fields probably become dead. I still need to check whether anything else reads or assigns them before I remove them.

I'll keep the existing shape of each handler: the null check, the cast, and the constructor arguments (e.Results, e.Error, e.Cancelled, e.UserState). Only the target changes. The comment in the price handler says the last price sits at index 0 of Results, and that contract with OnEndGetItemPrice_CustomerLastPrice stays as it is. Reading the event once for the check and again for the call leaves a small window in which a handler could unsubscribe on another thread. That is the same pattern the rest of the client uses, and I'm not changing it here. When nobody has subscribed, the null check still means completion is a no-op rather than an exception.

One of the other generated files also swaps the Order values on GetNumberNoResponse's body members. It drops the DebuggerStepThrough and GeneratedCode attributes from the client class declaration, probably so partial declarations in separate files don't repeat them. Those changes don't touch the logic in this file, but I'll build the whole client to confirm the partial class compiles.

A test should, for each of the six operations, subscribe to the Completed event and call the matching Async method against a stubbed channel. It should assert that the handler runs exactly once, with the sender being the client and the UserState passed in. For GetItemPrice_CustomerLastPrice it should also check that the result comes from index 0 of Results. Further cases should confirm that a faulted call surfaces through Error and a cancelled call through Cancelled. Completing with no subscriber should throw nothing.